When a workstation initialises, it seeds the reference list criteria: client criteria, order criteria and payment-order criteria. Today those rows are filed under criteria-type names that no longer match the three lists they belong to. A program starting on either the Access/SQLite model database or MariaDB can therefore end up with criteria that the client, order and payment-order lists do not find as theirs. Each seeded criterion should be filed under the list it describes. Its code, data type and comparison flag must stay exactly as they are, so that list filtering keeps working on both engines.

The seeding routine fills a fixed table of reference criteria by calling AddNewRefCriteria once per code. Each call passes a criteria type, a numeric code, the data type held in bIDataType and a comparison flag. The calls fall into three groups. Codes 0 to 29, plus 58 to 62, are tagged rctCritListDetail. Codes 30 to 44 and code 63 are tagged rctCritReceipts. Codes 45 to 57 are tagged rctCritComps. The whole block sits inside a conditional whose body ends just before the function returns.

The problem is the first argument only. The three groups describe clients, orders and payment orders, and the ERefCriteriaType members that name those lists are ERCTClient, ERCTOrder and ERCTPaymentOrder. The old names look like leftovers from an earlier meaning of the enum. Whether they still resolve, and to what values, still needs a look in the enum's definition. Either way, tagging rows with them probably leaves the lists looking under a type that nothing was seeded for. The test fixture runs GGC.Init on each engine precisely because Init seeds these criteria, so a wrong type would surface there first.

I'm going to retag each group and leave everything else alone. Client gets the first group, order the second, payment order the third. I considered restructuring the table, for example dropping the repeated bIDataType assignments or deriving the flag from the data type. The comment above the table already states that rule: types 0 and 6 get 3, types 1 and 2 get 63, type 5 gets 2. It would be tempting. But that rewrite invites accidental changes to codes or flags, and the comment explicitly leaves room for a criterion that needs a different flag. A pure retag keeps the review trivial: only the type column moves.

Some edge cases need care. Codes 61 and 62 are inserted between 28 and 29, and the comment notes that Find looks rows up by code, so insertion order does not matter. They belong with the client group and must become ERCTClient like their neighbours. Codes 58, 59 and 60 also sit at the end of the client group despite being numerically far away. Code 63 closes the order group, even though 61 and 62 are client criteria. None of these may drift into a neighbouring group. Every bIDataType value and flag stays as it is, so the criteria type is the only thing I change.

Other code needs checking too. Anything that reads these rows by the old enum names, such as list screens, filters or the Find path, should be checked so it asks for the same type the seed now writes. Any persisted rows already stored under the old type values may need a look too. I haven't confirmed whether Init reseeds over them or only inserts when the table is empty, so that still needs checking.

A test should start a fresh workstation and run Init on both the SQLite/Access DSN and the MariaDB one, as the fixture does. It should then pin down the resulting rows. Codes 0 to 29 and 58 to 62 should carry the client type, codes 30 to 44 and 63 the order type, and codes 45 to 57 the payment-order type. Each code's data type and flag should match the table. Checking codes 61, 62 and 63 in particular guards the out-of-order entries.